Tests for the tombstone and other interactables call `Interact` or handler methods such as `OnRead` and `OnIncinerate` on the component directly. This skips how a player actually uses things in the game: standing within reach and pressing use. These tests should use objects the way a player does, so they exercise the real path and its checks.

Right now the tombstone test builds a prefab with ZNetView, Container and TombStone. It calls `mine.Interact(Player.m_localPlayer, false, false)` and asserts that it returns true, then checks which death pins remain. That never moves the player near the stone. It also never goes through whatever the use key resolves to, so it could pass while real pickup is broken. I'll move the player next to the stone with `Loaded.MovePlayer` and trigger it with `Loaded.Use`. Then I assert the tombstone is gone (`mine == null`), since emptying it should destroy it. The pin assertions stay as they are.

The tombstone prefab also reorders components so TombStone comes before Container. Probably the use path picks the first interactable component it finds, and that should be the TombStone rather than the plain Container. The other tests get the same conversion, so the way each interaction is triggered changes with it. Bench, door and crypt-door tests use `Loaded.Use`. The incinerator and map table use their switches, the incinerator gaining a child lever Switch for that. Sleep-pause has the player use a real bed.